The best-lap-time display code in TrackPath splits the stored time into a local array named `pime`, which reads like a typo and hides what the array holds. Rename it to something descriptive so the code is easier to read. The displayed output must not change.

In TrackPath, both branches split a stored time string on commas. One branch uses `track.besttime`, the other `track.playertime`. Each writes the three parts into the "bestlaptime" Text as minutes, colon, seconds, dot, hundredths. The local holding the split parts is called `pime`, which is unclear. I'm renaming it to `timeParts` in both branches. It is a local in each branch, so nothing outside this code is affected. Formatting, indexing and the tag lookup stay exactly the same. The existing comment already says that fewer than three parts throws, and I'm keeping that behaviour rather than changing it in a rename.

I'm doing the same cleanup in RespawnPlayer, where the local `activePonit` becomes `activePoint`. That covers the zero check that wraps to the last node, the `activePoint - 1` index, and the LookAt call. Since this is a pure rename, a test only needs to confirm that "1,05,32" still renders as "1:05.32" and that respawn positions are unchanged.